When an uploaded score sheet holds a non-integer score in one of the scored columns, the admin import page throws an unhandled conversion error. Instead, the upload should stop and tell the user which employee number (人员编号) has a non-integer score, so the sheet can be fixed and resubmitted.

The loop over the rows of ds.Tables["all"] builds ksfdlj. For each configured field listed in excelx, it multiplies the cell value by the department weight from dt, and it parses both with Convert.ToInt32 using mg.cu(). A blank cell, a decimal, or stray text in the sheet makes Convert.ToInt32 throw, so the user gets an error page and no hint of which row is bad. I will parse the score cell with int.TryParse, using NumberStyles.Integer and the same culture. On failure I hide btLoadt, register an alert that names the row's 人员编号, and return before anything else runs.

I leave the weight conversion alone. It comes from configuration, not from user input. A test should upload a sheet with a decimal or empty score and check that the alert names the right employee and that the load button is hidden. A valid sheet should still give the same ksdf as before.